The colour-area algorithm gives wrong results when the frame is 32bpp ARGB rather than 24bpp RGB, even though the colours are the same. Running it for one step and then another also lets points from the first step leak into the second step's result. Both should give correct, independent results.

Today both LockBits calls, on originImage and on srcImage, lock with the bitmap's own PixelFormat. The pointer walk over Scan0 with nStride probably assumes three bytes per pixel in BGR order. A 32bpp ARGB frame then gets read with the wrong pixel spacing, so colours and counts come out wrong. Rather than branching on the format in the inner loops, I'll ask LockBits for Format24bppRgb in both places and let GDI+ convert the frame. That keeps the loops unchanged, costs one copy per call, and covers any source format that GDI+ can convert.

Separately, the Process path clears workParam.ResultPoints but never resets the _ptResultPoint field. When the same ColorArea instance runs for two Work objects, the second run probably still carries the first run's points. I'll give the field a fresh list at the start of each run. The test should check that a 32bpp copy of the frame gives the same ResultValue, and that two Process calls on one instance leave each step with only its own point count.